Adding a rebar pattern to a structural member whose span patterns were never assigned currently crashes with a null reference error. The list is searched before anything checks whether it exists. A member with no span patterns should simply ignore add, update and remove requests for rebar patterns, so callers do not crash on members that are not fully set up.

Today `AddRebarPattern` calls `spanPatterns.FirstIndexOf` first. Only after that does it check `spanPatterns == null`. So when the field is still null, the method throws before the check is reached. Even if the check ran first, it would only create a fresh empty `List<ISpanPattern>`. That empty list would then be indexed at 0, so it would fail before its `ExistingPartsPattern` is ever looked up. It also never holds anything meaningful for the member. Creating the list there is the wrong remedy, so I move the null test to the top and return early.

The field comment currently warns that the list must be set before use. I am rewriting it to say that add, update and remove do nothing while the list is null. `UpdateRebarPattern` and `RemoverRebarPattern` probably need the same early guard, so I still need to check them. A non-null but empty `spanPatterns` is a different case that this guard does not cover; it needs its own look. A test should call each of the three methods on a member with null span patterns and assert that no exception is thrown and that nothing changes.